The file shredder window no longer builds against the current drawing/user-control library. The enum values it uses for control alignment and for the caption button click are named differently there. The status legend at the bottom of the panel also needs to be laid out correctly. Its rows are positioned by an offset counted up from the panel's bottom edge, so they should stack upward from the bottom, not be treated as offsets from the top. The caption's question/info button must still open the FileShredder help file. The result should compile and show the legend in the intended place.

The panel setup first adds the column with the margin-based overload of `AddControl`, then places five legend rows: Exists, Working, Shredder, Error and Remove. Each row is an image control followed by a label offset by the image width. `StartPos` is reduced by `StandardSpaceY` before the first row, and by `MyExistsLabel.Height + StandardSpaceY` after each row except the last. Every call passes `TDHorizontalAlignment.Left` and `TDVerticalAlignment.Top`. In the click handler, the switch on `FieldType` opens `TDHelpReaderWindow.ShowDialog("FileShredder", "FileShredder.tdhr", null)` for `TDWindowFieldType.Caption_Info`.

None of those member names exist in the `TDDrawUser` enums the code compiles against. `TDHorizontalAlignment` has `TDHorizontalAlignmentLeft` and `TDHorizontalAlignmentRight`. `TDVerticalAlignment` has `TDVerticalAlignmentTop` and `TDVerticalAlignmentBottom`. `TDWindowFieldType` has `TDWindowFieldTypeNone`, `TDWindowFieldTypeQuestion` and `TDWindowFieldTypeClose`. So the first job is mapping each old name to the right member. Left maps straight to `TDHorizontalAlignmentLeft`. The info caption field corresponds to `TDWindowFieldTypeQuestion`, since that is the only caption button besides close. `TDMainFrameControl.ClickHandle` passes a `TDWindowFieldType`, so the switch type already matches.

The vertical alignment is the one place where a direct rename would be wrong. The comment before the first row says it "sits one spacing nearer the bottom than the column's margin". `StartPos` also shrinks as the rows go on. That only makes sense if `StartPos` is a distance from the bottom edge. Under top alignment the first row would sit lowest, and each later row would move further up. The later rows could hit the top margin or go negative. So I use `TDVerticalAlignmentBottom` for all ten legend calls. Exists then sits highest and Remove lowest, stacking downward with `StandardSpaceY` between rows. I could instead keep top alignment and rewrite `StartPos` as a growing top offset. That would need the panel height up front and would contradict the existing comment. Changing the alignment keeps the arithmetic as it is.

All other arguments stay as they are. The X offsets are still `StandardSpaceY` for the image and `StandardSpaceY + image width` for the label. Each image's size still pairs its own width with its label's height, so image and text line up vertically. The labels keep their own `Size`. `MyPanel.UpdatePanel()` is still called after the last row. The switch still has no default, so `TDWindowFieldTypeNone` and `TDWindowFieldTypeClose` do nothing here. Close is probably handled through `CloseEvent`, but that is worth confirming. Other places in the project that still use the old enum names will need the same renaming, so I'll search for `Caption_Info` and the bare alignment members.

One caveat: `TDPanelControl.AddControl` and `UpdatePanel` currently throw `NotImplementedException`, so this window cannot yet run this code path. What I can check now is that the project compiles and that the chosen members have the meaning I've reasoned out. The layout result depends on how the panel implementation reads a bottom-aligned Y, which needs a look once that exists.

A test should first confirm the file builds against the current enums. Once the panel works, it should confirm that the five legend rows appear top-down in the order Exists, Working, Shredder, Error, Remove, with each label directly right of its image and none overlapping the column. Finally, raising the click event with `TDWindowFieldTypeQuestion` should open the FileShredder help, and the other field types should not.